In the social insurance detail mask, the health insurance contribution field stays disabled after the status is unknown, even once a known status is set. Changing the health insurance radio buttons also does not update the field or the yearly contribution calculation until data is reloaded. The field should follow the current radio selection straight away.

Today setBeitragKrankenversicherung sets btnRechner visible and switches on the krankenversicherung field. Its default branch disables beitragKrankenversicherung, but no branch turns it back on, so one unknown status leaves the field disabled for good. Also, the radio handler only calls sozialversicherungsdaten.setStatusKrankenversicherung(krv). The local krankenversicherung value stays at whatever was captured at the last DataUpdated. That makes the visibility logic and the yearly calculation in the Validated handler use a stale status.

I plan to enable the field at the top of setBeitragKrankenversicherung, so each known-status branch starts enabled and only the default branch disables it. In the radio handler I will assign krv to krankenversicherung and call setBeitragKrankenversicherung, but not while updating is true. That guard probably keeps us from re-entering while DataUpdated sets the radio buttons itself. I still need to check that nothing else depends on the field staying disabled. A test should pin down three things: going from unknown to private re-enables the field, a radio change updates it without a reload, and the contribution calculation uses the new status.